When the tutorial clears the enemies that are chasing the player, it assumes every chaser is a spawner agent. Raid enemies and bosses can also be in the chasing list, and then the clean-up fails. Every kind of chaser should be returned to its own spawner.

Right now the loop in TutorialManager walks SpawnerManager.instance.chasingEnemies backwards and calls GetComponent<IAgent>().currentSpawner.UnactiveEnemy() on each entry. It goes backwards because deactivating an enemy may remove it from the list. Chasers that are not IAgent, such as a RaidAgentAI raider or a BossAI, give a null IAgent, so the call throws partway through the loop. The remaining enemies then stay active. AgentController is also being made an IAgent with its own currentSpawner, so the melee robot takes the ordinary path.

I'll branch on the component each enemy actually has. An IAgent goes back to its currentSpawner. A RaidAgentAI calls its own UnactiveEnemy. Anything else is treated as a BossAI and uses its currentSpawner. I'm keeping the backwards iteration. That last fallback assumes nothing else can end up in the chasing list, and that still needs a check. A test should have a raider or a boss chasing the player when the tutorial clears the chasers, and then assert that no exception is thrown and the list ends up empty.